In LeaderboardManager, the loops that clear old rows before a refresh call each child Transform `obj`. That name suggests a GameObject, and then the code reaches for `obj.gameObject`, which reads oddly. The clearing loops for the league-wise leaderboard, the player leaderboard, the battle log and the top battles should use a name that plainly says they iterate the container's children. Behaviour must stay exactly the same. This is a readability cleanup only.

Before each request, four places in LeaderboardManager clear out a content container. These are `leagueWiseLeaderBoardContent`, `leadrboardPlayerContent`, `battleLogContent` and `topBattlesContent`. Each loop walks the container's `transform` and calls `Destroy` on each element's `gameObject`. Enumerating a Transform yields its child Transforms, but the loop variable is called `obj`. Read quickly, that looks like a GameObject, so `obj.gameObject` reads like a redundant or mistaken hop. The existing comment says Destroy only takes effect at the end of the frame, so iterating children while destroying them is fine. That comment already talks about "children", and the variable name should match it.

I'm only renaming the loop variable to `child` in all four spots, so they stay consistent. A larger refactor would be a shared helper that clears a container, since the four blocks are near duplicates. I'm keeping that out of this change so the edit stays purely cosmetic and easy to review. The `childCount > 0` guards stay as they are, and so do the request URLs that follow. Nothing else references these local names, so no other code needs updating. There is no behaviour to test. A compile check, plus a quick manual check that each panel still clears old rows before repopulating, is enough.